When an issued document is downloaded, its record is marked as done before the file content is decoded and written to disk. If decoding or saving fails, the record still says it was fetched, and the file is then missing. The timestamp stored with the record uses a 12-hour clock with no AM/PM, so morning and afternoon times look the same. The file-count label is also updated from the download loop, which seems to run off the UI thread. Records should reflect what really happened, times should be unambiguous, and the counter should update without errors.

Right now, when downloadIssueDoc returns success, the code calls issueFileTableAdapter.UpdateQueryById first. It passes a success flag that is true for non-empty fileContent. Only after that does it run Convert.FromBase64String and write the file. If the base64 is malformed or the write throws, the database already claims the file was handled. I'll move the update call after the save block and the row colouring, just before gentDownloadList. Then an exception leaves the record untouched and the item can be retried. I'm keeping the existing success flag, the length check, and the rule that successCount counts empty responses too. The comment gets rewritten to describe the new order.

The timestamp format is "yyyy/MM/dd hh:mm:ss", which is a 12-hour clock with no AM/PM marker. I'll change it to HH in both the success path and the failure path so the stored times sort and read correctly.

This code lives in what is probably the backgroundWorker1 DoWork handler, so setting lbfileCount.Text directly touches a control from a worker thread. I'll marshal that update through this.Invoke. I'll skip it when the form is disposed or cancellation is pending, so closing the form mid-run doesn't throw. It still needs a look whether AppendMsg and the row updates are already thread-safe. Tests should check three things: a bad base64 payload leaves the record unchanged, an afternoon download stores a 24-hour time, and the counter advances without a cross-thread exception.